The class that handles labels of edges split into stubs during orthogonal routing has an opaque name, W2ha, that says nothing about its job. It appears in field types, method parameters, subclasses and context keys across the routing code, so readers have to open the class to learn what it does. It should get a descriptive name, with no change in behaviour.

W2ha is documented as handling the labels of edges that are split into stubs, each label represented by a node sitting on one of the stubs. That role is clear from its summary but not from its name. In this file it is the type of the labelData field, a parameter of A2ps (the rearrangement of bus orders) and of t2F8, and the type of the labels argument of the private MergeLabels helper, which gathers the labels of all parts of an edge onto its third part. I am renaming the class to StubEdgeLabelHandler, after its own summary. This is a pure rename: no method bodies or behaviour change, only type references. I am not wrapping or aliasing it, because the old name is meaningless and a leftover alias would keep it around.

Other places have to follow, or the build breaks: the class declaration and its constructor, subclasses such as ReversedEdgeLabelMerger and Xg2v, the places that construct it as a finisher or port stage, the Q2Zz field with its E2Zv/P2ZU accessors, Remove180DegreeBends, and every use of the static key z2VE for item data. The stale comment that names W2ha should also be updated. I still need to search the project for remaining references. No new test is needed. The existing routing and label tests should pass unchanged, which shows behaviour is the same.